When a player switches CLOUD STATUS off and back on while signed in to an account with nothing stored in the cloud, the save should go up immediately and the "Data saved to the cloud." toast should appear. Today the upload does not seem to finish cleanly, so the player gets no confirmation.

In PlayGameServicesConnect, the empty-cloud branch sets shouldWriteToCloud, shows the "Saving data to the cloud..." progress dialog and calls SaveAndUpload(LoadType.SYNC_SAVE). It then falls through to the shared tail, which resets loadType to NORMAL and clears WaitingForSync. The comment there says only non-returning branches reach that tail, and that alert branches return early so their handlers own the state. The upload branch does not return, so it probably wipes the sync state before the upload's load callback runs. That callback then likely never reaches its SYNC_SAVE handling, and the toast never fires. The fix is for this branch to return right after starting the upload, like the alert branches do. The callback then owns the reset. I will widen the comment to say so.

In ScreenTests I will add a step after the existing "Use Cloud Data" check. It signs in with PlayGameServices.TestSignIn("screen-tests-empty"), steps the host 40 frames, taps 940 380 once to turn cloud off, and taps again to turn it on. It asserts that the output contains "toast: Data saved to the cloud.". The existing off/on and sign-out steps stay after it. I still need to check that the callback does reset loadType and WaitingForSync itself, including when the upload fails.